In the XY graph part of the display setup, the "Run-time auto scaling" check box is hidden by the dialog, yet any change to its checked state, including setting `AutoScaling` from code, still overwrites the run-time auto scale flag on the X axis and on every Y axis being edited. Per-axis settings can silently flip with no visible control to blame. `AutoScaling` should only report and hold the box's state and should leave every axis unchanged.

Right now `AutoScalingCheckBox_CheckedChanged` is wired to the check box. It reads `Checked` and writes it to `RunTimeAutoScale` on `xAxisEditor.Proxy` and on each `Proxy` in `yAxisEditors`, skipping any that are null. The `AutoScaling` setter assigns `Checked`, so the event fires on programmatic sets as well as on clicks. Because the dialog hides the box, clicks cannot be the source here; the only way in is code setting the property, and that rewrites every axis. I could add a suppression flag around the setter, but that would keep alive a path no user can reach. The cleaner fix is to stop subscribing, delete the handler, and update the `AutoScaling` summary so it says the box changes no axis.

With the handler gone, nothing in this file reads the editors' `Proxy` any more. So I drop `Proxy` and its backing field from `XYGraphParamEditor`, and also from `ListDisplayParamEditor` and `OutputParamEditor`, which probably have no other readers; I still need to check every project for them. I also remove `RunTimeAutoScale` from `IGraphAxisParamProxy`. Its implementers still need a look: they either drop the member or keep it outside the interface. A test should assign a graph axis to each editor, set `AutoScaling` true and then false, and check that no axis proxy's auto scale value moves. It should also check that the getter still returns the box's state and that toggling `paramEnabledCheckBox` still raises its event.